The tilt-correction switch field is misspelled as `m_SwitchCorrption` in this fragment and in several sibling fragments. It should read `m_SwitchCorrection` everywhere. The typo makes the code harder to read and search, and the name should match what the field controls.

In this file the `Switch` field `m_SwitchCorrption` is declared, and during cleanup it is checked for null, disposed and set to null. The name is a typo of "Correction". The same misspelled field appears in other screens of the `MelteRex.Droid` namespace. One of them also binds it to `Resource.Id.switchTilt`, subscribes `OnCheckedChange`, reads `Checked` to build `m_Option`, and sets `CorrectionTilt`. So I rename it consistently across all of those files, not just here. A partial rename would leave the naming inconsistent, though it would break nothing, since each file declares its own private field.

This is a pure identifier rename with no behavioural change. The dispose order, the null checks, the event wiring and the `Checked` logic all stay exactly as they are. Compiling the project is the real check: the build should succeed with no lingering `m_SwitchCorrption` references. I should also search for the old spelling anywhere else, such as reflection strings or comments, which probably don't exist but are worth a quick grep. No new test is needed beyond the existing behaviour still passing.